Evaluation results get mixed up, or lost, when a new recording starts while the previous one is still being scored. The finished evaluation can be reported with the new recording's settings and result file instead of its own. Partly filled audio buffers from the capture device are also passed on whole, so stale bytes end up in the WAV file, the meter and the engine. A failed StartRecord only writes a log entry and does not tell the caller. A constructor whose engine helper cannot be created returns an object that cannot work. Each of these failures should be reported to the caller.

When StopRecord ends an Evaluate recording, it starts a worker thread whose lambda reads _recInfo and _distFile. It reads those fields when the thread runs, not when the thread is created. evalMgr_EvalFinished then switches on _recInfo.EvalWay and checks File.Exists(_distFile) when the engine completes. StartRecord replaces both fields. If the caller stops one recording and starts the next before scoring ends, the previous evaluation can be finished and reported with the new recording's way and file. The engine may even be handed the wrong destination. The doc comment on the handler says _recInfo "must be set before the engine finishes", which states the assumption that now breaks.

In StopRecord I copy _recInfo and _distFile into locals before creating the thread, so the lambda keeps this recording's values. In the finished handler, re-reading the fields will never be reliable, so the result args need to carry the way and file the evaluation actually used. ClientEvalResultArgs gets EvalWay and DistFile, and EvalHelper.EndEval fills them from its arguments. evalMgr_EvalFinished then switches on e.EvalWay and uses e.DistFile. One alternative is to block StartRecord until the previous evaluation finishes. That would stall the caller, and the finished event would still depend on shared state. Another is a lock around the fields, which leaves the same ordering problem. Carrying the values in the event is simpler. EvalHelper also has static endSignal and _onIseCallBack fields, so a second helper replaces the signal the first one's EndEval is waiting on. Those become instance fields. I also reset _hModelHandle after the unload so that BeginEval does not bind a model handle that has already been unloaded.

Both data handlers use e.Buffer.Length, but only the first e.BytesRecorded bytes hold audio. A buffer returned when capture stops may be partly filled. In the evaluate handler I copy exactly BytesRecorded bytes into a new array and use that copy for DoEval, the WAV writer, ByteToMeter and the meter event. The calibration handler already makes a copy for the meter event. There I write BytesRecorded bytes from e.Buffer, size the copy to BytesRecorded, and compute the meter from the copy. If BytesRecorded is zero, the copy is empty. ByteToMeter on an empty array still needs a look to make sure it does not divide by the length.

The two catch blocks in StartRecord, for EvalException and for Exception, set RecordStoped, reset audio and log. As far as those blocks go, the caller gets no event. I raise OnRecordBegin with OnRecordType.RecordError and MmResult.UnspecifiedError first, so a UI waiting for recording to begin learns that it failed. The constructor catch logs and swallows any exception, which leaves an entry without its engine helper. Rethrowing there makes the failure visible where the entry is created. Any caller that relied on a silent constructor will now see an exception, so call sites probably need a check.

The tests need to check several things. A new recording started while the previous evaluation is blocked at IseInputFinish must still produce OnEvalOver with the first recording's DistFile. This is done by holding the log callback until the restart, then releasing it. EndEval run on a worker thread must finish within the join timeout. A second EvalHelper created while the first is waiting must not take over the first helper's callback or signal; the word-processing events should still arrive in the expected count. Constructing EvaluateEntryDynamic with a missing engine path must throw.

The StopRecord comment should say that the thread keeps this recording's record and result file. The finished handler's comment should say that it reports using the way and file of the evaluation that finished, so a later recording does not change the report.